The grid's lookup editing control carries a lot of ceremony for what amounts to plain storage. EditingControlDataGridView, EditingControlRowIndex and EditingControlValueChanged each have a private field plus a hand-written getter and setter that only copy the value in and out. The rest of the class reads and writes those fields directly. This makes the class longer and harder to read, and it leaves two paths to the same state. I want this control to be as lean as the sibling lookup box and grid classes, with identical behaviour when editing cells.

Right now w_CbbEditingControl keeps _grid, _rowIndex and _valueChanged as private fields. The three IDataGridViewEditingControl properties wrap them with getters and setters that do no work beyond assignment. OnUserTyped, GetSizeKey and TakeFocus skip the properties and touch _grid and _valueChanged directly. Nothing validates, raises events or invalidates on set, so the wrappers add nothing. The same tidy-up is happening in the lookup box (Filters, Value, IsAutoClear) and the grid (Show_id, SortId_Width), and this class should match them.

I plan to turn all three into auto-implemented properties that still carry their Implements clauses, delete the fields, and route every internal use through the property names. OnUserTyped sets EditingControlValueChanged to True and calls NotifyCurrentCellDirty(True) on EditingControlDataGridView when it is set. GetSizeKey reads EditingControlDataGridView into its local g as it does now. I could keep the fields and just shorten the accessors, but that still leaves two names for one thing. An auto-property already has a hidden backing field, so behaviour stays the same.

TakeFocus needs a little care. It checks _grid several times: for Nothing, for EditingControl IsNot Me, and for Focused. If each check called the property separately, they would each read the property again. Functionally that is harmless, but copying the value into a local DataGridView once is cleaner and keeps all the checks on a single snapshot. The IsDisposed guard and the Txt.Focused test stay as they are. EditingControlRowIndex has no internal readers, so it only becomes an auto-property. The default values don't change: Nothing, 0 and False, which is what the fields held before.

Other code may read these fields by name, and I still need to check for that. Since they were Private, probably only this class touches them, and the compiler will flag anything left over. A test should host the control in a grid and check three things. Typing through OnUserTyped should mark the cell dirty and set EditingControlValueChanged. The popup size key should still include the form, grid and column names. TakeFocus should still move focus to Txt only while the grid is focused and this control is its EditingControl.